The conversion add-in no longer builds against the current shared libraries: several members it uses have been renamed or regrouped, including the grid helper, the height record's Z value, the beam mapping members, the log and log-view enums, and the "flagged" property on diff entries. Beyond compiling, the elapsed-time entry written after a differential conversion should be logged as a conversion time rather than a generic operation. The log dialog shown afterwards should open the post-member-conversion view for the differential import, in both its normal and 梓 variants. Behaviour should otherwise stay as it is.

The differential conversion path in this file calls shared helpers and enums that have moved on. It fetches grids with RevitModelHelper.GetGrids, reads heights[i].ZValue when building the top points of a member, picks the beam mapping from EnumMappingBuzai.大梁 or 小梁, and logs the elapsed time under EnumLogType.操作. It then opens FrmLog with EnumLog.出力結果 or EnumLog.梓, and reads moApMotLibrary.IsTypeChanged both in the comparison switch and when passing layer flags to FoundationBuilder.SetWallLayer and SetSlabLayer. The related files have the same drift: EnumTransType.新規, DalraVik.EnumerableExt, Summaries[..].ExportLevel and DesignLevel, and EnumKind.基礎. The root cause is the library API, and this file needs to follow it.

For each call I would rather move to the library's current name than add local aliases or wrappers. Wrappers would keep two vocabularies alive and hide whether meaning changed. Most of these look like pure renames, but I want to check the ones where the new name suggests a shift. GetSortedGrids implies an order is now guaranteed. In the grid-rebuild block every existing grid is deleted before new ones are created, so order hardly matters there. In the config form, though, the lists are compared by count against FrameBuilder.Grid.XAxes, and anything that pairs them by index afterwards would depend on that order. I still need to confirm that IsFlagged carries the same meaning that IsTypeChanged did. It feeds the first case of the comparison switch and the first boolean of the layer setters, so a semantic difference would silently change which walls and slabs get their layers rewritten.

The log changes are closer to a real behaviour fix. The duration message built from LookupText147 through LookupText150 belongs in the conversion-time category, EnumLogType.変換時間. That matches how the initial conversion path now logs its own elapsed time, so both paths report duration the same way. The dialog choice keeps its existing condition on AppState.CurrentTransType == EnumTransType.差分変換. Only the targets change, to EnumLog.差分インポート_部材変換後 and its 梓 counterpart, which lines the differential import up with the initial conversion's 初期変換_部材変換後 view.

The beam mapping needs care. soubok is hard-coded to false, so in practice ols3 always resolves to the second branch, S小梁. I keep the ternary as it is and only rename both arms to S梁 and S小梁. For the height records, I should check that the z field holds the same value in the same units as ZValue, because it is added straight into the Vector3D tops together with offset.

Outside this file, the config form handler, the foundation parameter builder and the wall updater need matching edits. That means switching to EnumTransType.初期変換, DiffCommon.EnumerableExt.Remove0, Summaries[..].Key for the level name, Amount in the offset arithmetic (the pile offset still subtracts KUIDep), DiffCommon.EnumParamKind.基礎, and lookups by p.Name instead of p.Key. Until every caller is updated, the solution will not compile.

Testing has three parts. A build proves the renames are complete. Running a differential conversion should show the elapsed-time line under the conversion-time category and open the post-conversion log view, in both the normal and 梓 branches. Running a diff that contains flagged and fixed walls and slabs should leave the layers set exactly as before. Member top heights and level offsets should also be compared against a known model, to pin down that z and Amount carry the old values.